When the client receives one buffer it cannot deserialize, incoming event processing stops for good. Every event after that buffer is lost silently until the connection is rebuilt. A single bad buffer should be skipped, and events that arrive later should still be delivered.

The incoming pipeline is a BufferBlock<byte[]> feeding a TransformManyBlock<byte[], BaseEvent>. The transform's lambda calls Serializer.Deserialize(data) directly. The existing comment already says the problem: if Deserialize throws, the dataflow block faults, and a faulted block accepts no more input. Every later buffer is then dropped. The fix belongs in the lambda itself. I will wrap the call in a try/catch and return an empty BaseEvent array on failure, which yields zero events for that buffer and leaves the block alive. The callback's exceptions are handled further down, and this matches that pattern.

A TransformManyBlock emits nothing for an empty enumerable, so downstream blocks see no spurious event. Whether the dropped buffer should be logged needs a look. A test should push a malformed buffer followed by a valid one and check that the valid buffer's events still arrive and the block is not faulted.